In the updater's download-and-patch path, several local variables have names that say nothing or mislead. In Get_Files, the flag named DownloadFile_v is true when the local file already matches its checksum, so no download is needed. The name reads as the opposite, and the method's doc comment has to explain it. In the download-completion handler, unZip_v and DialogPaths_v hide that one is the unzip invoker and the other is the extraction subfolder. I want these names to say what they hold, so that the skip and download logic reads correctly. Behaviour must not change.

Get_Files sets a boolean to true only when the file exists under Application.StartupPath and FileChecksum.MD5CalcFile returns a value equal to UpdateFile.Checksum. In every other case it is false. The download branch runs when the flag is false. The logic is right, but the variable is called DownloadFile_v, which suggests "download this file". The summary comment needs an extra sentence to warn that true means no download. Renaming the flag to FileIsCurrent makes the condition !FileIsCurrent read the way it works, and the explanatory sentence in the comment becomes unnecessary, so I drop it. I leave the assignments and branches as they are. They could be collapsed into one expression, but that would be a structural change beyond what is needed here.

The completion handler has the same problem on a smaller scale. unZip_v holds an unZIPDelegate wrapping unZIP, and it is only used for BeginInvoke. I'm calling it unZipInvoker. DialogPaths_v has nothing to do with dialogs. It starts as a backslash, becomes @"\Data\" when UpdatingFile.FileType is FileType.DATAFILE, and is appended to Application.StartupPath to form the extraction target. ExtractFolder describes that accurately. The MD5 check against DownloadChecksum, the status message, and the paths passed to BeginInvoke all stay as they are.

These are method-local variables, so nothing outside their methods can refer to them and no other file needs to change. The edge cases are the same as before. A missing file and a checksum mismatch both leave the flag false and trigger a download. A data file still extracts under Data, and everything else extracts into the startup folder. I need to be careful to rename every use within each method. A missed reference would fail to compile, so leftover old names can't slip through silently.

A test should confirm that behaviour is unchanged. A local file whose MD5 matches Checksum is skipped without a download. A missing or differing file is downloaded. A verified DATAFILE download is extracted into the Data subfolder, and other types go into the application folder. Since this is a pure rename, a clean build plus those checks should be enough.